The lazily built sets of default context property keys, exposed as KeysCaseSensitive and its case-insensitive counterpart, can be seen half-filled when several threads ask for them at the same time on first use. A thread that arrives during initialisation may get a set that is missing keys, so a valid key lookup can wrongly fail. Every caller should always see either no set yet, which triggers initialisation, or the complete set of public static key values.

Both properties probably use a double-checked pattern around the keys lock. Inside the lock, the code currently assigns a new empty HashSet straight to the static field (keysCaseSensitive or keysCaseInsensitive) and then fills it by reflecting over the public static fields of DefaultContextProperties. As soon as that assignment happens, the field is non-null. A second thread that checks for null without taking the lock can therefore return the shared set while the first thread is still adding to it. It can then miss keys, or read a HashSet during a write, which HashSet does not support.

The fix is to build each set in a local variable with the same comparer: Ordinal for the case-sensitive set, OrdinalIgnoreCase for the other. The reflection loop fills the local, and only then is the finished set stored in the static field. I also mark both fields volatile. Without that, the compiler or the CPU could reorder the store of the reference ahead of the stores that fill the set, and a reader outside the lock would again see a partly built object. I prefer this to taking the lock on every read, because after first use the sets are only read. The lock still ensures they are built once.

Nothing else should need to change. The comparers and the reflection filter stay as they are, and so does the way duplicate keys collapse into one entry. A test should call both properties from many threads at once on a fresh type state, and check that every returned set has the full key count and contains a known key such as the LogText value.